In SelectPointsBetween, the offset used to build the selection polygon around the segment between px_1 and px is named tanDir. It is actually perpendicular to the segment, not along it. The wrong name misleads anyone reading or changing the selection geometry. It should be named for what it is, with behaviour unchanged.

SelectPointsBetween takes the vector from px_1 to px and calls GetPerpendicularVector on it. It scales the result by 1.5 and stores it as tanDir. It then builds a six-point polygon: px_1, px_1 plus the offset, px plus the offset, px, px minus the offset, and px_1 minus the offset. That polygon goes to SSGet.ByCrossingPoligon. So the offset is the normal to the segment and sets the band's width on either side. "tan" suggests a tangent, i.e. a direction along the segment, which is the opposite. Someone tuning the band could easily misread which dimension they are changing.

I'll rename the local to normalDir and use it in all four polygon offsets. The value, the 1.5 factor and the vertex order all stay as they are, so the selection result does not change. The variable is local to this method, so nothing else needs to follow. No new test is needed beyond confirming the method still builds and selects the same points.